The unit converters (Frequency, Fuel_Economy, Energy, Time, Plane_Angle, Mass, Digital_Storage and probably others) call Math.Round without qualification. Inside this project, that name now probably resolves to something other than the framework's Math type, so the rounding calls break or bind to the wrong thing. Rounding in every converter should use the standard framework rounding again. Displayed and returned values must stay exactly as they were.

Each class rounds in three places. The conversion function rounds ConversionResult.Value to Decimals. DetectScale rounds the whole ULong to 2 places, and rounds it again to 2 places when it builds Display. All of these calls are written as plain Math.Round. The likely cause of the failure is that a type or namespace named Math is now reachable from these classes, perhaps under JaltaNix.SmartTests, and it shadows System.Math. The compiler then looks for Round on the wrong symbol. I plan to write System.Math.Round everywhere. That is the smallest edit, and anyone reading the code sees at once which Round is meant. An Imports alias would also work, but it adds a new name in each file. Global.System.Math would only be needed if something named System is also in scope; that still needs a quick check.

Behaviour must not change. Midpoints still round to even, so 0.125 at 2 places gives 0.12. A negative Decimals still throws ArgumentOutOfRangeException. The whole ULong values in DetectScale still come through unchanged. Several comments mention "Math.Round" by name. They still describe the same method, so they can stay as they are. I'll search the whole project for any unqualified call I miss. Tests should pin the existing outputs: the rounded values and Display strings from both the conversion functions and DetectScale, including the midpoint case.